The methods that read a product from the server use unclear local names: the product object is called `OPerf`, its title `sttr`, and the returned tuple `Prod`, which is also the name of an existing class. One method already uses `nomProd` for the same value. Please give these locals consistent, descriptive names so the code is easier to read, without changing any behaviour.

In three places this file calls `netConnexion.LireProduitl(Prod_token, 1)`, stores the result in `OPerf`, and reads `.Titre` from it. Two methods put that title in `sttr`. The one that loops over licences already calls it `nomProd`. The first method then builds a `Tuple<string, int>` from the title and `iJetons` and names it `Prod`. That local has the same name as the `Prod` class elsewhere in the namespace, which makes the code easy to misread. `OPerf` says nothing about a `tSTCOL_Produit`. I will rename the object to `produit` everywhere and the title to `nomProd` everywhere, to match the existing usage. I will rename the tuple to `tplProd`, because a plain `produit` or `nomProd` would clash with the names just chosen. I am matching the nearby files, which are being cleaned up in the same way (`temp_Task` becomes `temp_Prod`, `myList2` becomes `lstNom`/`lstProduit`), rather than adding a new style.

This is only a rename, so the return values, the early `return null`/`return 0` paths, and the exception handling stay as they are. In the third method I still need to check whether `sttr` is used later in the body. Any remaining reference has to become `nomProd`, or the build fails. A regression test should confirm that the first method still returns the product title paired with the token count. A successful build confirms no reference was missed.